The cancel-scan test is unreliable. It sends the cancel once any interim response text mentions CPU_STRESS_TEST, which can happen before that test is actually running. It can also poll forever. The test should cancel only while the stress test is in progress, give up after a bounded wait, and run a shorter stress test.

Right now CancelScanStopsTheRunningTestAndTheRest polls host.Interim every 100 ms. It checks whether any raw ContractResponse.Response.Data string contains "CPU_STRESS_TEST", or whether the scan task has completed. A substring match on serialized data says nothing about state: the test id probably shows up in early progress while the test is still pending. If the scan finishes first, the loop exits and the cancel goes out anyway, so the test is not measuring what its name claims. The loop has no upper bound, and it reads Interim without a lock while responses probably arrive on another thread.

The recovery test has the same hand-rolled loop, so I'll replace both with one shared host helper. I'll call it Until<T>. It deserializes each interim response as T under a lock and waits at most a minute, then throws a TimeoutException, so a scan that never reports progress fails clearly instead of hanging. Here the condition walks Responses, then GroupResults, then TestResults, looking for a CPU_STRESS_TEST result whose Result is TestResultType.InProgress. That is the moment the cancel has to land. Since cancel now goes out as soon as the test is running, 60 seconds of stress is unnecessary. I'll drop it to 20, which still leaves room for the cancel to arrive mid-test. The test should pin down that the cancel reaches a running stress test and stops it along with the remaining tests.